A damage enchant dropped on a shooting tower does not raise the tower's damage. The enchant attaches and later expires, but the shooter's damage stays at its normal value the whole time, so the card has no effect. Applying a damage enchant should raise the shooter's damage for the enchant's duration and then restore it. A second copy of the same enchant should still be refused while the first is active.

When an enchant is applied, BaseEnchantEntity clones the modifier from its settings, parents the clone to the target's modifierComponent, and calls ApplyModifier. I believe ApplyModifier clamps each stat to a bound taken from the stat's saved default. An enchant that pushes damage beyond the default is therefore cut back to the default, which is why the shooter's damage does not change. Runes probably avoid this because they widen the bound before applying; I still need to confirm that path.

The fix I prefer is to call targetGameEntity.modifierComponent.EnlargeModifier(mod) just before ApplyModifier, in the same way a rune does. Removing the clamp in ApplyModifier would change behaviour for every caller, and changing the saved defaults would leave the raised damage in place after the enchant ends. The cloned fields mean the settings object is never touched. I still need to check that the enlarged bound does not stay on the component after the enchant ends, or the next modifier could exceed the default.

The tests have no way to build an enchant, so I will add a helper. It creates the modifier and ability components and the "EnchantIconSprite" child, sets enchantType, and calls WarmUp. The test places a Shoot_tower on L1 and applies a Damage_enchant. It checks that appliedEnchant is set, that the damage reads -4 * 1.2, and that a second Damage_enchant is rejected. After running 7.5 s of the 10-second cooldown, the enchant must still be applied. It must then clear within the next 100 ticks, and the damage must be back to -4.